The user sign-in, sign-out and registration code names the login ticket's session entry and remember-me cookie with a hard-coded string typed out again each time. Other session keys in the project already come from shared names. This copy-pasted literal makes a typo or a future rename easy to get wrong, so sign-in, sign-out and registration could quietly stop agreeing. The ticket key should be defined in one place. Existing sessions and remember-me cookies must keep working.

Right now this class writes the ticket as the literal "SOLLEVEX_TICKET" in five places. Sign-in stores `User.Detail(...)` in the session under that key. With Remember set to 1, it also writes an MD5-encrypted "UserId=..." cookie under the same key, set to expire after 14 days. SignOut clears the session entry and expires the cookie a minute in the past. Registration puts the new user's hash into the session. This cleanup goes with a wider pass: clipboard keys move to `Global.BROWSERCLIPBOARD`, and misspelled names such as `BROSWERPASSWORDSESSION` and `CONFGPATH` get fixed. So the ticket should also come from `Global`, through `Global.TICKETSESSION`. I need to confirm that constant is defined and holds exactly "SOLLEVEX_TICKET".

The string value must not change, even though the clipboard and password values keep their odd "BROSWER" spelling. Sessions that are already live, and 14-day remember cookies already on users' machines, are looked up by that exact name. Changing it would silently log people out. Whatever code reads the ticket back probably uses the literal too. It still needs a look, and should move to the same constant. To test this, sign in with and without Remember and check that the session and cookie names are unchanged. Then check that SignOut clears both, and that a fresh registration leaves the user signed in.